Converting a money value that is calculated as a decrease gives the wrong amount. A decrease exposes a negative Amount, but the conversion uses that signed figure, so the cached converted currency comes out with the wrong sign. Conversions should start from the amount the money actually stores, so that decreases convert correctly and the cached converted values stay consistent with the source.

Today the conversion extension builds a CurrencyConverter from money.Currency to the target currency, fetches the rate for money.ConversionDate, and converts money.Amount before adding the result to ConvertedCurrencyList. For a money with CalculateAsDecrease set, Amount is the signed, user-facing value, for example -10 when InternalAmount is 10. Converting that signed value puts the negation into the cached conversion. I expect the sign to be applied again wherever the decrease flag is interpreted, which would flip it a second time. The fix is to convert InternalAmount, the stored unsigned figure, and leave the sign to whoever reads Amount. Negating the result inside the extension would be the wrong fix, because it couples conversion to the presentation rule.

In the tests, fakes of IMoney now need InternalAmount set, or the conversion reads a default value. So the existing formatting test needs InternalAmount set alongside Amount. A new test should pin down the behaviour: a decrease with Amount -10 and InternalAmount 10, converted EUR to EUR through StoreConvertedCurrency, should yield 10. Other fakes that go through conversion probably need the same addition and still need a check.